In the touch handler that toggles scope lines or flips an element's polarity, the region found under the touch point sits in a variable called `housing`. That name means nothing here and misleads anyone reading the code. Give it a name that says what it holds, with no change in behaviour.

The handler takes a snapshot of `_hitRegions`. It finds the first region whose `ContainsPoint(loc)` is true and stores it in `housing`. If there is no match it returns. If `InfoIndex` is non-negative and that line has a scope state, it calls `ToggleScopeValue`, re-reads the scope state and redraws. If `InfoIndex` is -1 and `Element` is set, it flips `IsPolarityReversed`. Why it is called `housing` is unclear, and it hides that the value is a hit region. I'll rename it to `hitRegion` so it matches `_hitRegions`. The same sort of opaque-name cleanup is going on elsewhere, for example `blur` to `triggered` and `t` to `separator`.

This is a pure rename of a local, so every use inside the block has to change together and the logic stays exactly as it is. I notice the search reads the field `_hitRegions` rather than the local `hitRegions` snapshot. That is a separate matter and I'm leaving it alone here. Behaviour should not change, so existing tap tests, if any, should pass as before: a tap on a scoped line toggles it, a tap on the polarity region flips polarity, and a tap that misses does nothing.